The timer handler that drives the grain-defence, boss-entry and multi-player dungeon routines has accumulated clutter. It has a `flush_yunliang` flag that is set but never read. It keeps one-use local copies of `lstGroupDef.CheckedItems` and `lstManyFb.CheckedItems` just to loop over them. The boss-entry result list is named `entertlist` in both the 武聖挑戰 and 飛將挑戰 branches, which reads like a typo. This noise makes the handler harder to follow and review. The handler should be tidied so it reads cleanly, with no change to what it does at runtime.

Right now the handler declares `bool flush_yunliang = false` near the time-window checks. It sets the flag to true right after calling `ly.Command.FlushGrain`. As far as I can tell, nothing ever reads it, so it is dead state. I should still search the rest of the method once more before deleting it. The two `ListView.CheckedListViewItemCollection` locals, `cdef` and `cfb`, are each used only as the source of a single foreach. Iterating `lstGroupDef.CheckedItems` and `lstManyFb.CheckedItems` directly says the same thing more plainly.

The result list from `ly.Command.EnterBoss` is called `entertlist` in both boss branches. It is scoped to each branch, so renaming it to `enterlist` in each place is local. I only need the declaration and the foreach inside each branch to agree. I could pull the two nearly identical boss branches into a shared helper, but that would change structure beyond a cleanup. It would also risk the differences between them, such as the 381 handling and the data payloads. So I'm keeping to renames and removals.

Evaluation order deserves one check. Reading `CheckedItems` once into a local and then enumerating it is the same as enumerating the property inline, because foreach evaluates its source once. The row-selection logic stays exactly as it is: skip rows whose column 2 reads "2/2", and stop at the first dungeon whose worker starts. `flushnum` is still declared and used, so it stays. The same kind of tidy-up belongs in the trial-dungeon loop elsewhere. There an unused `finish` flag and an alias copy `FightBoss boss = fb` can go by naming the loop variable `boss` directly.

This is a pure refactor, so the test is behavioural equivalence. With checked rows in `lstGroupDef` and `lstManyFb`, the same guild and dungeon should be picked as before. Inside the time windows, FlushGrain should still be called with the same `flushnum`. EnterBoss for both challenges should still handle code 381 as before. Beyond that, the build must compile without unused-variable warnings for the removed locals.